The shop and hiring popups reuse their item views, and a reused view can keep what it showed for the previous item. An animal held zero times can show a count left over from a decoration. After the statue's purchase fails for lack of coins, the next buy popup can show the locked "Not enough money" label instead of its buy button. A paid contract can still read "Free". The tests should prove that each reused view shows only its current item's state, so these leftovers cannot come back unnoticed.

The existing shop tests stop at the warehouse and balance. One buys a fountain and a palm and checks the client and server counts. The other tries to buy the gold statue without enough coins, checks the balance alert's title, and then checks that coins and the statue's counts are unchanged. Neither test looks at the views afterwards. The list items and the buy popup are probably pooled and rebound, so a field that is set only in one branch, such as the count label or the locked button's text, keeps its old value when the next item does not touch it.

I want to check what the player actually sees, not the model data. After the decorations' counts have been shown, I open the rabbit's item through BuildingTests.ShopItem. First I confirm that Warehouse.Client("product_rabbit") is 0, so the check means something. Then I assert that rabbit.Count is not active in the hierarchy, passing its text as the failure message. In the failing-purchase test, I close the alert, tap the bench's item, and wait for the BuyItemNotification popup. The popup must show BuyButton and must not show BuyButtonText. I close it without buying and close the shop only if it is still active, because closing the popup may already take the shop with it. The balance and statue assertions stay after this, so the bench popup must not spend any coins either.

The hiring tests get the same kind of guard. Before each 7-day contract tap, the contract's DiscountText must not be visible with the "lbl_for_free" text. The fixes to the view models themselves live elsewhere and still need a look to make sure they reset every such field on rebind.